No test covers the voice start path with the grammars that actually ship with the program. Nothing confirms that a command like "zoom in" is ignored until "activate" has been spoken, and that it then zooms the open view. This gap lets regressions in the shipped voice setup go unnoticed.

The existing photo album tests for voice only use hand-written grammars. What the start does with the microphone on is call agent_Loade, and that load reads the XML grammars from beside the program. No test confirms that those shipped files load or drive the form. I want a test that copies every XML*.xml file from the test's base directory into Application.StartupPath, so the start finds them where it expects. The test then opens the form through Open, calls agent_Loade, and pulls objRecoContext to emulate recognitions. I'm not writing a private grammar, because the point is to exercise the real files.

The test should pin two things. First, "zoom in" spoken before "activate" leaves ZoomFactor unchanged, because only "activate" is heard while deactivated. Second, after "activate", "zoom in" multiplies ZoomFactor by 1.1, compared to 3 digits since it is a float. The sibling voice test for the window probably has to move to the same copied grammars and speak "activate" before each command. The form must be closed at the end.